The list control's navigation, mouse-wheel and auto-find code asks the row-filter bit set questions through members named only `a` and `b`, with overloads that differ only by argument count. Reading `ActiveFilters.b(row, 2, DefaultFormat)` next to `ActiveFilters.a(row, 2, DefaultFormat)` gives no hint which way each call searches or what `a()` returns. That makes keyboard and wheel behaviour hard to review and easy to break. These call sites should use the bit set's descriptively named operations directly, so that no opaque alias members are left on it. Behaviour must stay exactly the same.

Right now every place in this file that touches `ActiveFilters` goes through opaque aliases on the filter bit set. `b(start, n, layout)` only forwards to `FindNthClear`. The three-argument `a(start, n, layout)` forwards to `FindNthClearBackward`. The parameterless `a()` returns the same field as `Count()`. The aliases' own doc comments say as much ("The same as Count()", "The same as FindNthClear"), so swapping in the real names changes nothing at runtime. It only makes the code readable.

The hard part is telling the two `a` overloads apart. I go by arity. The zero-argument `a()` in the auto-find paths becomes `Count()`, where it is compared against `rowCount` and against zero to decide `skipFiltered`. The three-argument `a` becomes `FindNthClearBackward`. Once that is done, the call sites read as they should. Next-row logic (timer-driven move down, key move down) searches forward with `FindNthClear` from `selectedIndex` with n of 2, or from 0 with n of 1 when nothing is selected, and the wheel with negative delta searches forward from `selectedIndex + 1` with n of 1. Previous-row logic searches backward when a row is selected. The `last` bound in the down-move uses `FindNthClearBackward` from `rowCount - 1`, and the `first` bound in the up-move uses `FindNthClear` from 0.

I could keep the aliases and only add comments at the call sites. But the aliases are the whole problem: callers can keep reaching for `b` and `a`, and the overloads stay ambiguous. Removing them from the bit set and switching every caller means the compiler checks that I got them all. I'm taking the same approach for the check-state set, where `a()`, `b()`, `c()`, `awi` and friends get names like `CountIndeterminate`, `IsChecked` and `IsUnchecked`, and for `Defaults.yn`, which becomes `IdentityLayout`. The old names go away everywhere at once, so any caller I miss will fail to build rather than silently break.

There are edge cases I must not disturb. The `-1` sentinel from the find methods still gates both selection and the timer interval. The `checked(rowCount - 1)` and `checked(selectedIndex ± 1)` arithmetic stays as is. In the auto-find loop, the filtered-row skip reassigns `row` and breaks or returns on `-1`. Both auto-find variants keep their early `return -1` when `Count()` equals `rowCount`, meaning every row is filtered. None of this logic changes; only the member names do.

Beyond this file, other callers in the project probably still use `ActiveFilters.a`, `b`, or the check-state and `Defaults` aliases. I need to search the whole project and fix them. The compile errors after deleting the aliases will guide that. One spot where a name can be picked wrong without the compiler noticing is `a` versus `b` on the three-argument finder, because both have the same signature. For each of those I choose forward or backward from what the surrounding code does with the result, not from which letter was there. The comment near `IsUnchecked` that still mentions `checkStates.c` will also need its wording updated.

For tests, I want to pin down navigation with filtered rows mixed in. With no selection, moving down or up selects the first visible row. From a selected row, moving down lands on the next unfiltered row and moving up on the previous one. At the ends, there is no move past the last or first visible row. A wheel with negative delta moves down and a positive delta moves up, and `SelectedIndexChanging` can cancel the move. Auto-find with `IgnoreFilteredRows` should return -1 when all rows are filtered and should skip filtered rows otherwise. These tests should pass before and after, which is the point.